The search forms under Zalneren.Forms.Forms.Pesquisa carry many using directives that nothing in the file uses. This clutter hides each file's real dependencies and ties the files to namespaces they never need. The wanted outcome is a trimmed set of imports that still compiles and behaves exactly as before.

This file imports several namespaces it probably never references. These are Zalneren.Entity.Views, the Controls.Docs, Grid.Copy, Menu and PlusControls.GridHelpers namespaces, Util.NFe.Danfce, Zalneren.Infra.Util and Componentes.eDoc.Request. The rest of the imports stay as they are, including the NFCe controller, Forms.Util, QRCoder and the System.Drawing ones. Because this is a cleanup across the Pesquisa forms, I only delete directives. I do not touch any code. Each removal has to be checked by building, since an extension method or a type resolved only through one of these namespaces would break silently in the editor but loudly in the compiler.

The real risk is name resolution. Taking out an import can change which type an unqualified name binds to. In a sibling file, a bare Pesquisa field needs to become Zalneren.Entity.Pesquisa once its imports shrink, because it clashes with the Pesquisa namespace. I should look for the same kind of ambiguity here. No behavioural test applies. A clean build of the whole solution is what has to pass.